Settings changed while the game is running, for example through an in-game configuration manager, are not saved to the plugin's config file. They are lost on restart. Runtime edits should persist to disk immediately, just as the startup settings do.

In Awake the plugin sets Config.SaveOnConfigSet to false before any entry is bound. That stops each bind or initial assignment from rewriting the file. Awake then calls Config.Save once after patching, but it never turns the flag back on. So for the rest of the session, assigning a ConfigEntry's Value only changes it in memory, and a settings menu's edits never reach the file. The fix is small: set SaveOnConfigSet back to true right after that Config.Save, before WatchConfig. Startup keeps its single write, and later sets go through the normal save path. I am also updating the comment in Awake to note that saving is turned back on.

The test should copy what a settings menu does. It gets the Plugin component from World.Loader, binds a bool entry "Verbose" under "Debug", sets it to true, and checks that the file on disk now contains "Verbose = true". It should restore the value to false in a finally block so other tests are not affected.